The names on the UTL event and service tuples disagree across the code. The interface says the Events key is "event id, event size" and names its elements ServiceIdentifier and EventSize, while implementations use other names. Callers that look events up by element name then break or mislead. The names should be the same everywhere and match what the key really holds, which is event id and service id.

The Events dictionary here is keyed by (byte ServiceMapKey, int ServiceId). The interface declares (byte ServiceIdentifier, int EventSize), and its doc comment says "event id, event size". The logging code matches events by the key's first element against an event byte and its second element against serviceInfo.Id, so the key really is event id then service id. Tuple element names only label positions, but an implementing member must repeat the interface's tuple element names, so the differing declarations do not type-check. A reader, or a caller that reaches the key by name, sees the wrong meaning depending on which declaration it goes through. The services array passed to InitializeServiceContracts has the same problem: one declaration says Id and Version, the forwarding wrapper says ServiceId and Version.

I'll settle on eventId and serviceId for the Events key, and on serviceId and version for services. These go on the interface, on this class, and on the forwarding wrapper. The interface doc also gets "event id, service id". The logger lookup then reads x.Key.eventId and x.Key.serviceId. Other implementers or callers that use the old names by element still need a look. Nothing changes at runtime, so a build plus the existing event-lookup paths is the real check.